The "other tolls" credit account setting is registered as "OtherTollCreditAccount". The neighbouring toll settings all end in "AccountID", so this one is inconsistent. Any lookup that expects the usual naming probably never finds it. Users should be able to configure this account like the other toll accounts.

The parameter list registers a ParamConfig for each configurable account. The three neighbouring toll entries, TollDebitAccountID, TollCreditAccountID and OtherTollDebitAccountID, all carry the "AccountID" suffix. The credit account for other tolls is the only one without it, registered as "OtherTollCreditAccount". That is probably a slip. Code that reads the value by the consistent name would get nothing, or the setting would show up under an unexpected key. The fix is to rename the key to "OtherTollCreditAccountID" and keep its Persian description as it is.

Before renaming, I need to check whether anything reads the old key. That includes code and any stored settings rows already saved under "OtherTollCreditAccount". Existing values might need migrating or they will silently appear unset. Adding an alias instead would keep the inconsistency, so I prefer the rename. A test should confirm that the registered key set contains "OtherTollCreditAccountID" and no longer contains the suffix-less name.